In the player's battle controller, the random number used for the knockback check during a charge is stored in a variable called `def`. It sits right next to the enemy's real defence value from `GetDef()`, so readers take it for a defence stat. The hit handler has the same misleading name on an unused roll. The random calls also carry a long fully qualified prefix that adds noise. I want these spots to read clearly as random rolls while the battle behaviour stays exactly the same.

In the charge loop, `charge` is derived from `player.GetCharge()` minus the soldier's `GetDef()`, divided by 5. A random integer from `UnityEngine.Random.Range(0,10000)` is stored in `def` and compared against `100 - player.GetCharge() - charge*10` to decide whether `KnockBacked()` starts. Naming that draw `def` makes the comparison look like it pits defence against defence, which it does not. The hit-damage path also stores `UnityEngine.Random.Range(0,10)` in a `def` whose comment says it is currently unused. I'll rename both to `roll` and shorten the calls to `Random.Range`, including `gotocharge` and `setchargeorpierce`, so the file is consistent.

I am keeping the unused roll in the damage path rather than deleting it. Unity's `Random` state is shared, so dropping a draw would shift every later random result and quietly change gameplay. A rename keeps the call order, the ranges and every comparison identical. The integer overload of `Range` has an exclusive upper bound either way, so the thresholds don't move.

The real risk is the short `Random` name. If this file, now or later, has `using System;`, `Random` becomes ambiguous between `System.Random` and `UnityEngine.Random`, and the build fails. I need to check the file's using directives before dropping the prefix. If `System` is imported, I would add a `using Random = UnityEngine.Random;` alias rather than revert. Both `roll` names are local to their own methods, so they don't collide with each other, but I should confirm nothing else in those scopes is already called `roll`. Verification is mainly a clean compile plus a charge-knockback playtest showing the same knockback behaviour as before.